The member lookup code in the block interface services carries casts that do nothing. The result of Utilities.EnumerateParamSectionLines is cast to IEnumerable<ILine>. In the navigation loop, `parent` is cast to ILineContainer even though it is already declared that way, and `iline` is cast to ILine to read its TypeData. These casts make the lookup logic harder to read and review, and they hide the casts that are actually needed. I want the redundant casts gone. Lookup results must stay exactly the same as they are now.

In the absolute lookup path, the multi-instance branch casts the result of Utilities.EnumerateParamSectionLines(member, true) to IEnumerable<ILine>. That method probably already returns a type usable as IEnumerable<ILine>. The conditional needs a common type between its branches, and the other branch already casts member.Lines to IEnumerable<ILine>, which is enough to fix that type. In the navigation loop, `parent` is reassigned via `(ILineContainer) iline`, so it is probably declared as ILineContainer. That makes the casts on parent.TypeData, parent.ChildrenPart and the GetMemberIdForBase argument no-ops. `iline` is passed to Lookup.IsMemberAccessible and Has(MemberFlags.BaseClass) directly, so its static type probably already exposes TypeData without going through ILine.

I am removing only the casts that do not change overload resolution or member binding. I am not touching the casts to ITypeData around IsArray, ArrayDimensions, IsAnyString and IsMultiInstance. ITypeDataPrivate may implement those members explicitly, or shadow them, in which case the casts select different members. I will check that before treating them as redundant, so they stay for now. Likewise I am keeping the (ILineContainer) cast on iline, because that conversion is real. I need to confirm that `iline` has no TypeData of its own that differs from ILine.TypeData. If its type re-declared TypeData with a `new` member, dropping the cast would bind to a different property. The same check applies to `parent`'s declared type for TypeData and ChildrenPart.

No other files need to change. Behavior should stay identical, so a test only needs to confirm that. It should cover a lookup that goes through a multi-instance member, checking that the param-section lines are still enumerated. It should also cover navigation through nested structs, arrays with all indices supplied and with too few indices, and a base-class member. Each case should produce the same MemberID and the same AccessLookupResult as today.